The firmware, air intake and exhaust selection screens in the MenuManager point the pitch camera at a bare index of 4. Nobody reading that call can tell which camera section it means, and it would silently drift if the section ordering ever changed. These screens should plainly name the tire tuning section they target, so the intent is readable and stays correct as sections evolve.

In each of the three selection branches (firmwareSelection, airIntakeSelection, exhaustSelection), the code switches mode, calls pitchCamera.SetTarget with the literal 4, passes the vehicle's positionShiftZ, and hides the tuning and performance menus. SetTarget takes an int, and the 4 is probably the tire tuning camera slot. Because it is a magic number, a reader has to cross-reference the camera setup to know that, and a reordering of sections would break these screens without any compiler help.

I'll cast SectionType.tireTuningSection to int at each call site instead of changing SetTarget's signature. Changing the signature would ripple through every caller, and this keeps the change contained. I still need to confirm that tireTuningSection really evaluates to 4, so that behaviour stays identical, and to check other partial MenuManager files for the same literal. Those partials are also swapping their using uSequencer for WellFired, so the cinematic types they reference need to resolve under the new namespace. A test or manual check should confirm that each of the three screens frames the same camera position as before.